DialogChoiceZoom carries two private fields, m_UpDownLook and m_LeftRightLook, that only hold the last head angles passed to SetHeadOrientation. The head rotation should behave exactly as it does today, without keeping that copy of state in the class.

SetHeadOrientation copies upDown and leftRight into m_UpDownLook and m_LeftRightLook. It then sets m_MocapRezaRootBone.localRotation from those fields through Quaternion.Euler, with zero roll, but only when the bone is not null. Within this part of the class the fields are used only there, right after being written. I still need to check the rest of the class, for example Awake or any update method, for other uses before I drop them. If nothing else reads them, they are redundant state that suggests a persistence the code never relies on.

The plan is to delete both fields and pass the parameters straight into Quaternion.Euler. One difference matters: when the bone is null, the values are no longer stored. Nothing reapplies them later, so the visible behaviour does not change. A test should check that calling SetHeadOrientation with a bone set gives localRotation equal to Euler(upDown, leftRight, 0), and that calling it with a null bone does not throw.